Several test fixtures each carry their own copy of "quit, restart the app on this device and sign in again", under different names and with slightly different resets. MainSceneTest also resets Closet's once-per-run flags in its own way. I want one shared relaunch used everywhere, so a simulated restart behaves the same in every test.

Right now MainSceneTest calls FreshCloset in its constructor and again in its own protected Relaunch. FreshCloset uses reflection to set Closet's private static isInitedHair and isInitedWB back to false, so the wardrobe and hairs are fetched again. The other fixtures use FreshStatics instead: one has a private Relaunch and another has a Restart. That Restart skips resetting User.Current. So the same restart is written three ways and already differs. I will put a single protected Relaunch in the shared base class. It calls Host.Reset, FreshStatics and a fresh User.Current, opens Account, and signs in through a login helper that the first sign-in also uses. The copies go away, and Restart callers switch to Relaunch. While I'm in there, I'll also move the duplicated Find and Live helpers up to the base.

Dropping FreshCloset is only correct if FreshStatics also clears Closet's two flags. It also has to run before every MainSceneTest, since I'm removing the constructor call too. I still need to check both points. If either fails, cached Closet state would leak between tests. The tests that check owned hair after a restart, and the saved look after a restart, should keep passing with the shared Relaunch. They show that the wardrobe is fetched again and the sign-in still works.